The enemy movement script for the bouncing, splitting enemy is hard to read. Its locals carry meaningless names like num, num2, vector, transform2 and transform3, and in several places a local called transform hides the component's own transform, so every line has to qualify this.transform to stay correct. Anyone tuning speeds, firebombs or split behaviour has to decode each line first. I want the locals renamed after what they hold, so the code reads on its own and shadowing mistakes become harder to make. Game behaviour must stay exactly the same. The sibling enemy movement scripts need the same cleanup.

Today Start builds a Vector3 called vector. A fresh enemy in phase 0 fills it with a random point within 16 units of the centre. A split part whose directionV is null fills it with a random point inside worldRange. Either way it is used only to derive directionV. In Update, num is the enemy's timeFactor clamped at zero. A local named transform holds the player. vector is the per-frame movement step, and num2 and num3 are the x and z rotation increments taken from rotationSpeed and the cos and sin of rotationDir. In DamageLogic, transform is the burn effect spawned from explosion, transform2 is the child prefab from enemyTypes[5], transform3 is each spawned child, vector is that child's random direction and num is the push-out distance, maxScale divided by 6.

The real problem is not only the vague names. Two different methods declare a local called transform, which shadows the MonoBehaviour property. That is why every access to the enemy's own position and rotation in those methods is written as this.transform. It works, but it is fragile: drop one qualifier and the code silently acts on the player or on the explosion instead of the enemy. Names like transform2 and transform3 also hide which object is the prefab and which is the spawned instance. That matters in the split loop, where a dozen lines configure the child and read values from the parent.

So I am going to rename every local after its role: target in Start; timeFactor, player, step, rotX, rotZ and firebomb in Update; burn, childType, child, childDirection and offset in DamageLogic. I considered a deeper tidy-up, such as caching the repeated scriptMoveEnemy6 GetComponent lookup on the child, or dropping the this. qualifiers now that nothing shadows them. I am leaving both for later. Caching changes the shape of the code, and the qualifiers are harmless. Keeping this purely to names keeps it easy to review and guarantees identical behaviour. magnitude already describes itself reasonably well, so it stays. The other movement scripts, such as the slime and orbiting enemies, follow the same pattern and get matching names like timeFactor, player, step and centreDistance, so the family reads consistently.

There are edge cases, even in a rename. The renamed locals must not collide with fields; timeFactor, for example, also exists on scriptEnemy, but only as a member reached through the component cast, so the local is fine. Every former use of num has to become timeFactor, including the extra translate in the reflect branch. player is probably not read anywhere later in Update, but that still needs a look before I decide whether to keep it. Within the loop, the child variable must replace transform3 in every GetComponent call, including the one that copies maxSpeed into movementSpeed, so the child's own value is used.

Nothing outside this file depends on local names, so no callers change. The public fields, setSplit, DamageLogic's signature, the speed caps of 16 and 15, the 0.7 health divisor and the iSplitChildren > 2 condition all stay as they are.

A test should pin down that behaviour is unchanged. After damage, the same number of children appear, each is offset by maxScale/6 along its direction, has firebombCount 1, and has movementSpeed equal to its maxSpeed. Movement per frame should still scale with the clamped timeFactor. A clean compile is the first check, since a missed rename would either fail to build or bind to the wrong object.